In both the turning and boring previews, previewing a G70 finish cycle a second time, after the earlier G70 preview has already used up the saved rough-cycle P/Q, is not refused. It should show the message "You must preview a rough cycle first" and produce no output, so a G70 cannot be emitted without valid P and Q. It should also leave block numbering intact, so the next rough G71 preview continues from the current N value as usual.

The preview handlers already reject a G70 finish with too few moves. The tests suggest that a G70 preview consumes the saved rough P/Q, presumably by clearing turnPandQ and borePandQ. Nothing checks whether those are empty, so a second finish preview carries on with blank P/Q. I'll add a guard beside the existing move-count checks. For turning, it fires when turntwolineG71 is false, turnG70 is set, turnmove is above 1 and turnPandQ is empty. For boring, it is the same test on the bore flags, with boremove above 1 and borePandQ empty. It shows the message and zeroes the move counter, which is how the other rejections reset.

Putting the check in the preview path, rather than disabling the finish button, keeps the behaviour consistent with how the other input errors are reported. The risk is that the early exit leaves the block counter or the move list in a state that throws off the next preview. So the tests should press preview again right after a successful G70 and assert only the new message. They should then select the one-line G71 and preview again. For turning, the result should start at N170 with P200 Q210. For boring, it should start at N140 with P170 Q180. That proves the rejected finish consumed no block numbers.